The helper methods that function-block view models use to add ports have confusing named parameters. One is called `enabled` and means the port starts enabled. Another is called `isEnabled` but actually controls whether the port can be inverted. The icon parameter carries an unclear name. So a call like `AddInput("PortInput1", isEnabled: false)` in the fast shut-off blocks reads as "disabled" when it means "not invertible". The parameter names should say what they do, and every block that passes them by name should still compile and behave exactly as before.

In the fast shut-off view model and its bypass variant, every numbered input and the status output is added with `isEnabled: false`. Elsewhere, blocks such as the JK flip-flop pass `enabled: true` and `originalXamlName:` when they mean "start enabled" and "use this icon". Going by the JK flip-flop's positional call `AddOutput("PortQ", true, "PortFlipFlopQOut", false)`, the parameter order is probably name, enabled flag, icon, then the flag that `isEnabled` currently names. That trailing flag is really about invertibility. The overloaded wording is the whole problem: two parameters spelled almost alike mean different things.

I'm renaming the base-class parameters so the names match what they do. The start-enabled flag becomes `isEnabled`, the trailing flag becomes `isInvertible`, and the icon parameter becomes `icon`. Every named call site then has to follow. The order matters here: the old `isEnabled` callers must move to `isInvertible` before `isEnabled` takes over as the new name for the enabled flag. If I miss one, it may still compile silently with the wrong meaning, because a call like `isEnabled: false` is still valid and would then set the wrong flag. So I'll search for every `isEnabled:`, `enabled:` and `originalXamlName:` use across the function-block view models, not just the obvious ones. That covers the fast shut-off pair, the flip-flops, the delay base, edge detect and two-hand. Positional calls such as `AddInput("PortInput2", false, ...)` and `AddInput("Bypass", true, "PortBypass")` keep their meaning, since only names change.

In this file, the seven or eight inputs and `PortStatus` should still come out non-invertible, and the bypass input should keep its icon. A test should build these view models and check that each port's enabled and invertible state is the same as before the rename.